Screens currently stop a running measurement through several different command names: MeasCmds.STOPMEAS, MC.BREAK, CommonForm.cmdids.MeasStop and McuCmd.abort. Other screens use bare numbers for the capacitance-measurement modes, the store/recall menu flags and the result ids. We want one shared source for these values, so every screen sends the same stop command and the numbers have one home.

Measurement forms still build their stop commands from different sources. Some use MeasCmds.STOPMEAS, one uses MC.BREAK, another uses CommonForm.cmdids.MeasStop, and SELoss uses McuCmd.abort, which comes from the Pturbo namespace. This scatters one protocol value across several places. I'll put the shared values in the Const class, next to the existing device ids such as SingleHDSLTI. That adds a MEASCMD enum with STOP = 1 and the BCMeas mode measids MAKE2POLE, SHORT and PHYSIC. It also adds the StoreMenu flags, with a doc note that only NO_SPECIAL opens the recalled result itself, plus ID_STOREIMAGE, TIMERESULTID.IMPULSE_NOISE and LEVELRESPTYPE.IMPULSIVE_NOISE, which is 8, the level command's id.

I use enums for the command and result ids so the casts at call sites stay readable. The flags stay plain ints because callers pass them as ints. Every caller then has to switch to Const.MEASCMD.STOP. I still need to check that each old stop value really equals 1, or the device would get a different command. A test should confirm that each form's StopMeas sends cmd 1.